Two MainForm event handlers have misleading names. The averages input's change handler is called ReleaseWaiterSecondary, and the save tool button opens the options form through a method called ShowValueDialog. Both should be renamed to say what they actually do, so the wiring is easier to read and maintain.

Right now averagesInput.ValueChanged is wired to ReleaseWaiterSecondary, which only sets settingsChanged. The name says nothing about the averages control, and "Secondary" hints at a second waiter that is unclear to me. SaveToolButton.Click goes to ShowValueDialog, but that method builds an OptionsForm, centers it over the main form and attaches OnValueDialogClosed, which calls ReloadDisplay. Nothing in that path involves a "value dialog". I'll rename these to OnAveragesChanged, ShowOptionsForm and OnOptionsFormClosed, and update the summary comments to match. I'm renaming rather than merging OnAveragesChanged with the other handler that also sets settingsChanged, because that handler's comment suggests it may be kept separate on purpose.

The designer wiring and the method definitions live in separate partial files, so both have to change together or the build breaks. I still need to check that nothing else, such as designer resources or reflection, refers to the old names. Behaviour should stay the same. A quick manual check that changing the averages value still sets settingsChanged, and that the button still opens and reloads the display, should be enough.